Stored drawing data gets attached to the wrong sheets when a sheet is dragged to a later position. Moving a sheet down the tab list, for example the first of three sheets to the end, leaves dangling dimensions, hidden views and annotations pointing at the wrong sheet indices, and some even at a position that doesn't exist. Moving a sheet up happens to work. After any reorder, each sheet's records should follow that sheet, whichever way it moved and however far. A sheet added in between should not throw off the next reorder.

Today `SwapStoredSheetIndicies` assumes every reorder is one sheet jumping up to the first position where the old and new orders differ. It finds the first and last mismatching positions and takes the sheet now at the first mismatch as "the moved sheet". It parks that sheet's records at 99, increments everything in the range and sends the parked records to the first mismatch. That matches dragging a sheet up. Dragging one down breaks it. Take [Sheet1, Details, Sheet3] becoming [Details, Sheet3, Sheet1]. The code picks Details as the moved sheet and sends it 2→1, which is right by luck. Then it bumps Sheet1 1→2 and Sheet3 3→4, and both are wrong: Sheet1 belongs at 3 and Sheet3 at 2. There is also a branch that decrements indices below the range, which seems unlikely ever to be correct.

I won't add a second special case for downward moves. Both orders are already passed in by name, so each record can be mapped directly. A record with SheetIndex n belongs to `prevSheetOrder[n - 1]`, and its new index is that name's position in `newSheetOrder` plus one. This handles up, down and any permutation in one pass. It also drops the 99 sentinel, the second `resolveMovedSheetIndex` pass and all the range arithmetic. I'll rewrite the summary comment to describe that rule. It should also say that ignored items and inspection balloons aren't visited here, because as far as I can tell `ProcessSheetData` doesn't walk them.

Edge cases. Record arrays can hold null entries, so the update needs a null guard on `sheetData`. The test helper `Items` needs `s?.SheetIndex` too, or it throws on those nulls. The mapping reads `prevSheetOrder[SheetIndex - 1]`, so the previous order has to cover every stored index. That leads to the caller. In the sheet-order check, the stored `_sheetOrder` is only replaced when a rename, reorder or removal is detected. If the user adds a sheet and stores data on it, the next reorder compares against an order that is one sheet short. The new sheet's records would then index past the end of `prevSheetOrder`. So when the current order is longer than the previous one, the caller should adopt the current order without touching stored data. The comment there needs updating to match.

`UpdateRenamedSheet` and `ShiftStoredSheetIndiciesOnRemoveSheet` probably need no change. The test should still confirm that an ignored-item record keeps its renamed sheet name and survives a removal, since those records sit outside the reindexing path.

For the test, I'll extend the existing rename/move/remove scenario with a third sheet that has its own note, stored while that sheet is active. I'll also add an ignored-item entry on the second sheet. After the rename, the ignored item should carry the new name. Then I'll move Sheet1 to the end, which is the downward case that fails now. The dangling dims should land on index 3, "REMOVE ALL BURRS" should follow Sheet1 to 3, and "SHEET THREE" should move to 2. After deleting "Details", the dangling dims should be on 2, "SHEET THREE" on 1, no hidden views should be left, and exactly one ignored item should remain.

I'll drop the `General.SheetRenamed`/`SheetOrderChanged`/`SheetRemoved` asserts from this test. It is about how stored records follow sheets, not how changes are detected, and those helpers can be covered on their own if needed.